The enum members used by the UI-map settings (dimension modes, docking, stack direction, horizontal and vertical text alignment) are written in all capitals, unlike the rest of the .NET-style code, and the text-alignment value for justified text is misspelled "JUSAFY". This makes the settings model awkward to read and search, and the misspelling leaks into every place that refers to it. The members should follow the usual PascalCase convention, with justify spelled correctly. The WPF element builder must keep producing exactly the same layout: the same sizes, alignments, dock sides and fill behaviour as today.

The WPF builder turns SettingsUIMap settings into elements through several switches. For height and width it checks DIMENSIONMODE. Fixed copies FixedHeight or FixedWidth onto the element, and stretch, center, top/bottom or left/right set the matching VerticalAlignment or HorizontalAlignment. Any mode that does not belong to an axis falls through and leaves WPF's default. DOCK values map to DockPanel.Dock on the four sides, and children docked as FILL are held back in lockFill so they can be added last. Stack.DIRECTION chooses the StackPanel orientation. HORIZONTAL and VERTICAL set TextAlignment and VerticalAlignment on text elements, with a default branch in each.

The problem is only in naming. The enums are probably declared in the SettingsUIMap type in another file, and their members use capitals plus the "JUSAFY" spelling. Once those declarations move to PascalCase, every reference here stops compiling. So this file has to follow member for member: Fixed, Stretch, Center, Top, Bottom, Left, Right, Fill, Horizontal, and Justify for the misspelled value. Nothing about the mapping itself should change. Each case must still produce the same WPF value, and the fall-through for off-axis modes, the `(SettingsUIMap.DOCK)` cast of the nullable Dock, and the deferral of Fill children must all stay as they are.

A cleaner-looking alternative would be to replace the switches with a lookup table, or to convert the enums to WPF enums by name. I'm not doing that. Both would mix a rename with a behaviour change, and the dimension switches deliberately ignore modes that belong to the other axis, which a name-based conversion could easily get wrong. Keeping the switches and renaming only the labels keeps this a mechanical, low-risk edit.

The vertical text-alignment switch needs attention. Its first case still reads SettingsUIMap.VERTICAL.TOP, while Center and Bottom in the same switch move to PascalCase. I need to check how VERTICAL is declared. If Top is renamed there, that case must follow or the build breaks. If it is not, the enum ends up half-renamed, and that should be settled in the declaration rather than papered over here.

Other things need a look beyond this file. If the settings are persisted by enum name, for example through an XML or JSON serializer, then layouts that were saved with the old names will no longer load unless the declarations keep serialization aliases or a migration step reads the old spellings. "JUSAFY" is the riskiest one, because it changes spelling and not just case. Any other code that switches on these enums or compares against them, such as editors, designers or the property grid, also has to be updated. The same goes for string literals that name the members, which the compiler will not catch.

A test should build an element for each DIMENSIONMODE value on both axes and check Height, Width and the alignments. That includes confirming that Left and Right leave the vertical alignment at its default, and that Top and Bottom leave the horizontal alignment alone. It should check that each DOCK side sets the matching DockPanel.Dock, and that a Fill child is added after the docked children. It should check that Stack.DIRECTION.Horizontal gives a horizontal StackPanel, and that HORIZONTAL.Justify yields TextAlignment.Justify. If persistence is involved, a round-trip test that loads a settings file written with the old names would pin down compatibility.